The drawer in/out-of-stock flow raises its alarms by bare numeric IDs: 1008, 1009, 1010 and 1011. Nobody can tell from the call site which alarm fires, apart from a nearby comment. If the alarm table is renumbered, these calls can silently start showing the wrong message. The other flows (fixture placement, tray positioning, discharge nozzles) have the same problem. Each alarm lookup should name the alarm it means, so readers and reviewers can check it, and a wrong or missing alarm is caught at build time rather than on the machine.

Today the drawer flow calls AlarmCollection.Get with integer literals in four timeout branches. Two 5-second branches run in the out-stock steps, one for the drawer lock not opening and one for the drawer stretch cylinder not reaching its working position. In the in-stock steps there is a 10-second branch for the stretch cylinder home position and a 5-second branch for the lock closing. Each branch shows an error or dialog and then resets the step so the action is retried. Only the Chinese comments above the calls tie a number to a meaning. Nothing checks that 1008 really is the drawer-lock alarm.

I want each literal replaced with a named member of a central alarm-ID holder, AlarmConstID, whose names match the alarm descriptions: 抽屉锁原位异常报警, 抽屉拉伸气缸动位异常, 抽屉拉伸气缸原位异常 and 抽屉锁动位异常报警. One holder used by every flow is better than local constants per file, because the same IDs then can't drift apart between callers. That is why the sub-flows get the same treatment for 1027 and 1037–1040. I still need to confirm two things: that AlarmConstID is defined with these exact values, and that Get accepts its type, either as int constants or as an enum with a fitting overload. If the value behind a name doesn't match the old literal, the message changes quietly. The first name reads like a lock home-position alarm even though the branch waits for the lock to open. That is worth a second look, but I keep the mapped value equal to 1008.

Behaviour should stay identical. The Transform(StockIndex) call, the timeouts, the button types and the step resets are all unchanged. A test should pin down that each named ID resolves to the same AlarmEntity, with the same CN text, that the old literal did.